The big packet-dispatch switch in PacketListener has several cases whose local variables carry throwaway names, such as cardTemp, idP1, user2 and liststring. This makes the handlers hard to read and easy to mix up with locals in neighbouring cases of the same switch. I want these locals in the card-draw handler (bocBai), the RESPONSE_CASIMAIN_INFO case (10200) and case 96 (payment types) renamed to say what they hold. Behaviour must stay exactly the same.

PacketListener's handler is one very large switch. The cases share scope unless braced, and they declare locals with generic names. In the draw branch, the deserialized Card is called cardTemp and the sender id is idP1, and both are passed straight to TaLaScreen.Instance.bocBai. Case 10200 reads a User into user2, next to balaceGoldMainInfo and countMailInfo. Case 96 reads a string array into liststring, and a delegate queued through ThreadControl.QueueOnMainThread then assigns it to Config.listPaymentType and logs its Length. The names say nothing about what the values are. A numbered name like user2 suggests another user variable nearby, which is probably why it was numbered, and that invites mistakes.

I'll rename only: bocCard and pidBoc for the draw, userMainInfo to match the other *MainInfo locals, and paymentTypes for case 96. I'm not restructuring the switch or adding braces, because that is a larger and riskier edit. The main risk is a name collision within the same switch scope, so I need to check that bocCard, pidBoc, userMainInfo and paymentTypes aren't already declared in another unbraced case. I also need to check that user2 isn't read further down case 10200, beyond the lines I'm touching. The lambda in case 96 captures the renamed local, so the capture semantics don't change. No test should see a difference. A compile, plus a quick check that payment types and the draw still work, is enough.